When a player changes a game setting in the settings window, for example switching the resolution to low, and then closes the window with its close button, the change is not sent to the server, so the choice is lost. Closing the window should save whatever was changed, and a test should guard this path from the main menu onward.

Today SetAllToggleExOff turns every toggle in a ToggleGroupEX off with SetIsOnWithoutNotify and tells nobody. Windows probably call it while closing, and their onChildSwitch handlers are probably what hide the sub-view behind a tab. Because that handler never hears of the switch-off, the settings tab's sub-view (SettingBaseView) is probably never closed properly, so whatever saves the edited settings there never runs. I could make the settings window close its sub-view itself, but other windows use the same helper for their tabs. Fixing the helper once covers all of them. So for each toggle that was on, I turn it off quietly and then invoke onChildSwitch with its index, false and its data, whatever allowSwitchOff says. I need the index, so I loop by position rather than foreach. I skip toggles that were already off so handlers get no false calls for tabs that were never open. Every existing onChildSwitch handler now also gets a false call when its window closes, and I still need to look at whether each one handles that cleanly.

The test logs in and opens the main menu's settings button. It turns on the low resolution toggle and notes how many messages the server has received. Then it presses Close_Btn and waits for the window to be hidden or destroyed, and for a 2/0 message after that point. It parses the last such body as ClientsimpleProto and checks that resolution's two bits in IntValue[1] are 0.